Connecting to an Access database that needs a user name but has an empty password does not work. Blank passwords are normal for Jet user accounts, such as the default Admin account in a workgroup file. With a blank password, the credentials are ignored and the connection is made without them. Supplying a user name alone should be enough to connect with that account.

Right now the connection-string code in this file uses the credential forms only when AccessUsername and AccessPassword are both non-blank. There are two forms. Without an MDW path, it passes User Id plus "Jet OLEDB:Database Password". With an MDW path, it passes the System database, User Id and Password. If the password is empty, neither branch runs and the string stays as set earlier, so the MDW and the user name are silently dropped. I want the user name alone to decide this. The password is then concatenated as-is, which for an empty value gives "Password=" or "Database Password=". Probably Jet reads that the same as a blank password, but it still needs checking against a real workgroup file.

The same rule has to hold in the settings form, which checks txtAccessUser and txtAccessPassword before it builds the OleDbConnectionStringBuilder. Otherwise the test-connection result would disagree with runtime. A test should confirm that a user with an empty password and an MDW path produces a string containing the System database and the User Id. A user name with no MDW path should give the User Id form.